Publication dates in feeds that carry a time zone come out wrong once turned into UTC. A date marked EST, PDT or "+0200" lands hours off in the wrong direction. Some US zones are off by extra hours. ISO-style dates with an offset have the same fault. Every zone abbreviation, numeric offset and ISO offset should give the correct UTC instant, so items sort and display at the times they were really published.

The date parser in AppUtils builds a DateTime marked as UTC from the wall-clock fields, then adjusts it by the zone. To go from local time to UTC you subtract the zone's offset from UTC. For US zones, which sit behind UTC, that means adding hours. The code does the opposite: it adds -5 for est, -4 for edt and so on, which pushes the time further from UTC. The table also has wrong sizes: pst uses -6, pdt -8 and mdt -7. The real offsets for those are 8, 7 and 6 hours behind UTC. The numeric "+hhmm" branch adds sign times the total minutes, and the ISO-style path adds offset, so both have the sign flipped too.

I keep the fixed table and the existing parsing flow, and only correct the hour values and negate the sign at the three places where the offset is applied. Replacing this with TimeZoneInfo lookups would be a larger change than the fault needs. Negating the whole product keeps half-hour offsets like +0530 right, because hours and minutes share the sign. The RSS parser in MELSALIO.RSS.Classes has the same sign error at the same three spots, though its hour values are already right, so it needs the same sign fix. Tests should pin down that 04:00 PST gives 12:00 UTC, 04:00 PDT gives 11:00 UTC, and "+0200" takes two hours off. An ISO time at 09:00 with -05:00 should give 14:00 UTC.